Two tree-JSON methods in this file, one for subjects and one for contract types, name the EasyUiTree helper by the full Architect.Business.EasyUI path. This is probably breaking the build as the helper's location changes. Both should resolve it the same way the rest of the file does, with unchanged tree output.

Both methods declare their local as Architect.Business.EasyUI.EasyUiTree, yet construct it with a bare new EasyUiTree(). So an unqualified EasyUiTree already resolves through a using directive at the top of the file. The full path on the declaration duplicates that resolution and ties the code to one namespace. If the helper is moving, which the other changed files probably reflect, that hard-coded path is the part that breaks. I will drop the qualifier and rely on the same name lookup the constructor already uses. I prefer this to adding an alias or updating the path to a new namespace, because it keeps a single point of truth.

Nothing else in these methods changes. The GetTreeJsonByTable arguments stay as they are: CsId/SubjectName/ParentId with extra CsId,ParentId,Rate, and CtId/TypeName/ParentId with extra CtId,ParentId. The same goes for the contract-type filter and its sort order. I still need to confirm that exactly one using directive brings EasyUiTree into scope, so the short name is not ambiguous. A build plus a check that both methods return identical JSON is enough to pin this down.